Every vehicle's MyVehicleFunctions takes its working profile copy and its saved status from the globally selected vehicle type, not from the vehicle it sits on. A vehicle other than the selected one can then show another vehicle's defaults and saved state. Each vehicle should use its own.

Today Awake clones VForestConstants.vehModelProfiles indexed by VForestConstants.mySelectedVehicleType. LoadVehicleStatus then fills that copy from VForestConstants.PlayerVehicleLoader, using the same selected type. Neither source looks at the GameObject the script is on. So the script is only right for whichever vehicle the global selection points to. The VehicleProfiles component on the same root already knows which vehicle this is, through ThisVehicleOrigArrayIndex and SaveLoadName. The trailer save path in MyGameManager is also moving to read identity from VehicleProfiles. I want to copy from MyGameManager.allVehicleStatusVariables at that index and load through SaveLoadSystem.LoadVehicleFile with SaveLoadName.

The ordering has to stay as it is. The copy is made before LoadVehicleStatus writes into it, and it is still destroyed in OnDestroy. When nothing is saved the copy keeps its defaults. I call GetComponent<VehicleProfiles>() twice. If that component is missing, the first call's result is null and reading it throws before the second call runs. I should probably check that every prefab using MyVehicleFunctions has one, and that allVehicleStatusVariables is filled before Awake runs. A test should place two different vehicles, each with its own save, and check that each gets its own values and not the selected one's.